When the batch conversion's final steps fail, for example when the converted list cannot be renewed or a clipboard call fails, the progress window closes and the error is lost. The user should see an error message before the window closes, so the failure isn't silent.

The BackgroundWorker's RunWorkerCompleted handler currently sets allowClose before calling Close(). It then switches AcceptButton to buttonCancel and carries on as if the work succeeded. It never looks at e.Error. An exception thrown by the worker's last steps is therefore caught by the worker and dropped. That includes the callback passed to ProgressForm that renews the list, and clipboard calls. I'll check e.Error at the top of the handler and pass it to ConvErrorMessageBoxShow.ShowMessageBoxConvertError, using the form as owner and its Text as title. Since this happens before allowClose is set, the box shows while the window is still open. I'm putting the check in the completed handler rather than wrapping each step in DoWork with try/catch, because the completed handler is the one place every such error reaches.

The test builds a ProgressForm with one real picture and a final callback that throws an IOException. It answers the box with OK, then asserts that the box text contains the exception's message and that the form ends up disposed. Mono's Invoke wraps the exception, so the test checks for the message inside the box text rather than an exact match.